In the BLE found-devices list item, the signal-strength view's visibility is driven by a data binding whose source is not the device at all. It is a fixed string made from the isTablet flag. The visibility should follow the isTablet flag directly and be applied once, without routing it through the binding set. The result on phones and tablets should stay the same.

Right now the binding set for BleFoundListItem binds the signal view's Visibility to this.isTablet.ToString() and converts it with VisibilityGoneValueConverter(false). That source is a constant string and does not depend on the IBleDevice context. It only takes part in the binding machinery to produce one value. The existing comment already admits this: visibility is set once when the binding is applied. A "binding" to a string expression is misleading. It also makes the converter receive a string such as "True" or "False" instead of a bool, so the result depends on how the converter reads strings. I still need to check that.

I'll drop that binding and set signal.Visibility directly. I call the same converter's Convert with the bool isTablet, the ViewStates target type, no parameter, and CultureInfo.CurrentUICulture, which needs a System.Globalization import. This has to happen once, next to where the bindings are created. I need to confirm the converter accepts a bool and returns a ViewStates, so the cast is valid. The other bindings (StrengthPercentage, the title built from the whole device) stay as they are. A test should check that the signal view ends up with the expected visibility for both values of isTablet.